The DL18 total invoice and the DL19 per-slip invoice outputs should print amounts as whole yen with thousands separators, the same way the grand totals already print. This applies to the slip lines, the receipt lines and the per-tax-rate taxable and tax lines. The tests today only check that a label appears somewhere, so wrong amount formatting goes unnoticed. They should pin the exact formatted amounts.

Today the DL18 test asserts that the total-summary row contains "|3,000|2,000|1,000|2,200|220|3,420|". That pins the grand totals as whole yen with commas. For the slip row it only checks that "請求商事 本社" appears, and for its item and per-rate lines the DL19 test only checks that "ボールペン黒" and "税抜金額 (標準10% 10%)" occur. Those label-only checks would still pass if the slip, receipt and per-rate amounts printed differently from the totals, for example with decimals or without separators. Those other amounts probably go through a different formatting path that needs to match the totals. The fix to the output code belongs in the other files. Here I tighten the tests so they pin the exact field layout.

For DL18 the tests should check four things: the slip row shows "2,200" after an empty column following the customer name, the receipt row "1801" shows "2,000", and both per-rate lines show "＊|2,200|" and "＊|220|". For DL19 they should check the full item rows. That means quantity and unit price with their padding, the "販売" kind, and the amount landing in the right column: 1,000 after an empty column for the pen, 1,200 directly for the paper. The per-rate amounts come before their labels there. I keep the "10月分" and unyo checks as they are. The removed loose label check is covered by the new per-rate assertions.